The GetHashCode overrides across the Ebx types each repeat the FNV-1 offset basis and prime as bare numbers. The basis is written as -2128831035 in most places and as (int)2166136261 in another, so readers cannot easily tell these are the same value. We want every override to refer to these values by one shared, named definition. The hash codes each type produces today must stay exactly the same.

This override starts from -2128831035 multiplied by 16777619. It then XORs in each of eight enum fields and multiplies by 16777619 after every step. Last, it XORs in ShowIndicator without a final multiply. Other overrides use the same two numbers, but they multiply before each XOR. One override writes the basis as (int)2166136261, inside unchecked((int)2166136261 * 16777619). Both forms are the same 32-bit value, but nothing in the code says so.

I plan to name the two values once, as FNV1Hash.Init and FNV1Hash.Prime, and have each override read them. Whether that type already exists or I add it still needs a look. Init has to be an int equal to -2128831035, so the arithmetic stays in int and the hash values do not change. This is a naming change only. I am not going to make the overrides consistent with each other. This method's XOR-then-multiply order, its starting value of Init times Prime, and the unmultiplied ShowIndicator at the end all stay as they are, because changing any of them would change the hash values. The multiplications still sit inside the existing unchecked block, or, for the first one only, inside unchecked(...) in the one-line version, so overflow keeps wrapping.

Every file with the literals needs the same replacement. That includes the single-line override and the small two- and three-field hashes. A test should pin the hash for fixed field values before and after the change, and check that equal instances still hash alike.